The numbered local names in the Teams list read/write code of this leaderboard structure no longer match the numbering that the other service and guild types now use. The whole set of types should carry one consistent sequence, so that later refreshes don't produce noisy, confusing differences. Wire behaviour must not change.

Today Read handles field 1 as follows. It checks that the field type is TType.List, creates a new Teams list, calls ReadListBegin, reads Count LeaderboardTeamItem entries in a loop, and finishes with ReadListEnd. Write calls WriteListBegin with TType.Struct and Teams.Count, writes each item, then closes the list. The temporaries are _list189, _i189, _elem189 and _iter189. The numbering appears to be shared across types. In the other types it has moved on: 219 becomes 225, 195 becomes 199, 200 becomes 204, 247 becomes 253, and 174 becomes 178. That probably means list handling was added earlier in the sequence, so this file's 189 should become 193 to match.

I'm only renaming identifiers. There are no new helpers and no restructuring, because the goal is to stay in lockstep with every sibling type rather than diverge from them. The rename must be complete. Each loop's declaration, condition and body have to use the same suffix, or the code won't compile. The read and write paths also have to agree. A round-trip test should pin this down: serialize a struct with several Teams entries, plus an empty list, and confirm the bytes and the read-back values are unchanged. The remaining files in the set still need a look to make sure their numbering is consistent.